The store repository class is still named SilaStoreRepository. That clashes with the Velrato naming already used by neighbouring store types such as VelratoStoreImages. The repository type should carry the Velrato name everywhere it is referenced, so that the store integration code reads consistently. Behaviour must not change.

FrmStoreHealth keeps a private repo typed as SilaStoreRepository. It takes the same type in its shared Run entry point. In the connection test it calls the shared SilaStoreRepository.AllowLocalHttp on the settings row. Nothing in this form depends on the old name except those references, so this is a pure rename of the referenced type. I leave the call order, the exception messages and the secret read through SilaStoreSecrets untouched. I also leave the other Sila-prefixed helpers as they are, including SilaStoreAvailability, SilaStoreSecrets and the sila_store schema. Renaming those would widen the change beyond the repository, and the schema name lives in the database.

The rename has to land across every consumer in one go or the project will not compile. That covers the image, policy, bulk, account-price and order forms, the Collect method and its shared calls in SilaStoreDiagnostics, and SilaStoreDesktop.Repository, Lookup and the other helpers. The class declaration itself needs renaming as well. Any remaining reference probably needs a project-wide search. A clean build is the main check, and the health form should open and run its test exactly as before.